When a WMI query in GetData fails, for example because the machine is unreachable or the credentials are rejected, callers get an empty array. They cannot tell this apart from a class that has no instances. Failures should reach the caller, so that an empty result reliably means "no instances".

GetData currently catches any exception from the WMI connection and query, writes it to standard error, and falls through to return an empty ODBCTranslatorSpecification array. Callers therefore see the same result for "nothing there" and "couldn't ask". The doc comment even admits the result is ambiguous. I keep the logging so current diagnostics stay, but I add a bare `throw;` after the WriteLine. That preserves the original stack trace, which `throw e;` would reset. Once the catch always rethrows, the trailing empty-array return can never be reached, so I drop it. I also rewrite the summary to say an empty array now means no instances.

Wrapping the error in a custom exception is tempting, but that would change what callers catch for no real gain. Any caller of GetData that relied on the silent empty array probably needs review, and so do the generated GetInstances-style wrappers. A test should check that a bad machine name or bad credentials now throws, and that a valid query returning no matches still yields an empty array.